The rule that builds episodes of care (Tjenesteforløp) from stays and special services is hard to read because of its local names. Several are misspelled (oppholIdLookup, eocConstrentionInput and its event-data lookup). Others say nothing about what they hold: eocEventGair is the loop variable over event Ids, and kop and opst are the link objects. Anyone reviewing the rule-type and rule-number bookkeeping has to decode these first. Please give them clear, correctly spelled names, as is being done in the neighbouring rules. The behaviour, the outputs and the thrown exceptions must stay exactly the same.

The method first builds Id lookups over the stays and the special services. For each patient it then fills a list of EOCConstructionTool.EventData, together with a dictionary that maps each event Id to a KoblingEventOppholdSærtjeneste. It passes that list to eocResolver.Execute. Finally it walks every resulting pathway and creates OppholdSærtjenesteTjenesteforløpKobling records, appending rule letters and numbers to EOCRegler. The logic itself is not what needs work. The names around it are. oppholIdLookup is missing a letter. eocConstrentionInput and eocConstrentionInputEventDataLookup misspell "construction". The foreach variable eocEventGair is an event Id, but its name says nothing of the sort. kop and opst are abbreviations that force the reader back to their declarations every time.

I will rename them to oppholdIdLookup, eocConstructionInput, eocConstructionInputEventDataLookup, eventId, kobling and oppholdSærtjenesteTjenesteforløpKobling. The last one is long. Still, it matches the type name apart from the case of its first letter, so the reader sees at once what the object is. C# tolerates a local that differs from its type only in case. The alternative is a shorter invented abbreviation, and that would just recreate the opst problem. The neighbouring rules follow the same pattern: opo becomes opphold, sAg becomes caseData, and a temporary list plus its pointless alias collapse into one well-named variable. Keeping this file consistent with them matters more to me than brevity.

I am deliberately doing nothing beyond renaming. I won't touch the ToDictionary calls that throw on duplicate Ids, the Add calls that throw when a stay and a special service share an Id, the indexers that throw on a missing combination entry, or the order in which EOCRegler is built up. The existing comments describe that behaviour, and they should stay true word for word. Every reference to each renamed local has to change together. A single missed occurrence is a compile error rather than a silent change, which makes this kind of refactor low-risk.

The edge cases I need to check are shadowing and collisions. Inside the pathway loop there is already a local opphold in the stay branch, and eventCodeId exists in the construction part. So I must confirm that eventId and kobling don't clash with anything else in the enclosing scopes, including the lambda e => e.Value.EventId. That lambda reads a property, not a local, so it should be fine, but the compiler will confirm it. I also need to make sure the renamed lookup does not collide with a parameter or field of the same spelling. Other parts of the project probably don't refer to these locals at all, because they are method-scoped. Any reflection- or string-based access would still need a look, though it seems unlikely.

Nothing outside the method should need to change, apart from the sibling rule files being renamed in the same spirit. The final reassignment of særtjenester and oppholdsListe from the lookups keeps its meaning. It still assigns only the local parameters, as the comment above it says.

For testing, I want existing behaviour pinned rather than new behaviour added. A test should feed a patient with a few stays and special services through the rule. It should assert the resulting Tjenesteforløp fields, the per-link Regeltype, Regelnummer and Rangeringsverdi, the AntallOpphold and AntallOppholdISF counters, and the exact EOCRegler strings such as "T12,". If those come out identical before and after, and a duplicate-Id input still throws, the rename has not changed anything observable.